In ColorManagementHelpers, GetTargetRgbaFormat, GetColorProfileForTargetPixelFormat and GetColorContextForTargetPixelFormat can only be called as plain static methods, so call sites read awkwardly. Callers want to call them fluently on the pixel format or source color context, matching the other helpers in the class.

Right now GetTargetRgbaFormat takes an in PixelFormat, and the two target-profile and target-context helpers take a raw IColorContext as their first argument. All three are ordinary static methods on the internal static partial class ColorManagementHelpers. The new partial file in the same class declares one CreateColorTransformer overload as an extension on IBitmapSource. So these three are not the only odd ones out. Making their first parameters "this in PixelFormat" and "this IColorContext" lets callers write format.GetTargetRgbaFormat() or context.GetColorProfileForTargetPixelFormat(sourceFormat, targetFormat). The class is already static, non-generic and non-nested, which is all an extension method needs.

I could add separate extension wrappers instead, but that doubles the surface for no gain. Adding "this" keeps the static call form working, so existing callers compile unchanged. One thing still needs a look: whether another static class already has an extension with the same name and receiver type in scope, which would make calls ambiguous. An "in" extension on a struct receiver like PixelFormat should be fine. Behaviour is unchanged, so tests only need to check that both call forms compile and give the same results.